When SaveStl or SaveStl2 writes to a path that already holds a longer file, the bytes past the new end are left behind. The saved STL then has trailing junk from the old file and reads back wrong. Saving should fully replace whatever the file held before.

Both SaveStl and SaveStl2 open their BinaryWriter over File.OpenWrite(fileName). OpenWrite opens an existing file at position zero but never truncates it. If the old file was longer, for example an earlier export with more facets, everything after the new last record stays on disk. The fix is to open with File.Create in both methods, since it creates the file or truncates an existing one to zero length. I prefer that over seeking and calling SetLength at the end, because it is one call and keeps the writing code unchanged. The header, facet selection and record writing stay as they are.

The test should first write a longer file with SaveStl, passing a FacetIdList of three ids. Then it overwrites that file with a two-facet SaveStl, and separately with SaveStl2, and asserts that only the two expected records remain when the file is read back.